Several source files in the domain model carry using directives for namespaces they no longer reference, such as units, data constraints and model utilities. Trim them so each file imports only what it uses. That cuts compiler and analyzer noise and keeps dependencies between areas honest.

This file imports BaseStructure.Units, AsamHdo.DataConstraint and Utility.ModelUtils, but nothing in its body probably uses those namespaces any more. The remaining imports are ComputationMethod, ImplementationDataTypes, GeneralTemplateClasses, SWComponentTemplate.Datatype, EntityFoundation.Core, SwDataDefProps and System.Collections.Generic. They cover what the code refers to. The same leftovers sit in neighbouring files (the constant-generation helper, the datatype files), so I am cleaning them in the same pass rather than one file at a time.

The risk is dropping an import that still resolves an extension method or a type name only through that namespace. The compiler catches this, so the check that matters is a clean build with no new errors. I also want to confirm no ambiguity shifts, where removing a namespace silently binds a name to a different type. The removal changes no runtime behaviour, and the #nullable enable setting stays as it is. Existing tests passing is enough; no new test is needed.